When I print ĐKCB or shelf labels and the print list is empty or nothing is selected, the label table can still hold labels from the previous print. Whatever is read from it later may then show stale labels instead of nothing. Every print attempt should start from a freshly reset label table, whatever path it takes.

DoPrint_DKCB and DoPrint_NhanLoai both end edits on gdvPrint and accept changes on dtPrint. They then check that dtPrint has rows and that some rows are chosen, and leave early if not. Only after those checks do they call NhanCaBiet.CreateTemplate() or NhanLoai.CreateTemplate() and fill the labels. CreateTemplate rebuilds the static dtList through NhanIn.Template, passing in the old table. So when an early return fires, dtList keeps whatever the last successful print put there. Anything that reads it afterwards, probably the report step, sees old labels.

The simplest fix is to call CreateTemplate first in each try block, before any check can bail out, and drop the later call. I'm not duplicating a reset into each early-return branch, which would be easy to miss in future. The fill calls, DK_Ca_Biet and CreateNhanLoai, stay where they are. NhanGay's print path probably has the same ordering and still needs a look. A test should run a successful print, then attempt one with no rows selected, and assert that dtList holds only the fresh template content.